When every treasure box reward in the lottery activity has been claimed, tapping the treasure box does nothing at all: no tip and no change to the label. The player cannot tell whether the tap registered or whether anything is left to claim. Once no next box reward exists, each tap should show the "领取完了" tip and set the receive label to "领取完了", making sure that label is visible.

In ResponseBTreasureBox the reward id is 191001 plus m_EndAwardNum. If RewardDB has no entry for that id, the method returns immediately and silently. Further down, inside the claimable branch, the same lookup is done again. That inner branch has an else that shows the "领取完了" tip and sets m_lReceive's text. The early return means the id is always present by the time that check runs, so the else can never run. That dead else is the cause of the bug: the exhausted-rewards feedback was written but can never be reached.

I'll put the feedback where it can actually run. When the id is missing, the early return will first call TipMgr with "领取完了" at 22 and set m_lReceive's text. It will also activate m_lReceive's gameObject, since the label may be hidden in that state and the text would otherwise go unseen. The redundant inner check then collapses. The claimable branch keeps its order: AddEndAwardNum first, then AddGoods, the reward UI and RefreshUI. The preview branch is left as it is. The exhausted check runs before the cycle check, so the message appears whether or not a cycle is claimable. That matches "every tap". A test should push m_EndAwardNum past the last configured box reward and tap. It should expect the tip, the label's text and that the label is active, with no goods granted and the counter unchanged. Repeat taps should behave the same.